The test session can reach the main menu, but nothing gets a gameplay test into a running game. Each test would have to repeat the start tap, the wait for the hero, and the wave-set seeding, and dig out the game UI, rules and hero itself. Tests need a repeatable start and easy access to that state.

Today the session class has `ReachMainMenu`, which waits for `GameState.MAIN`. Gameplay tests need three things over and over: the in-play UI from `player.xCurrentPopup[(int)GameState.GAME]` as a `UIGame`, the rules from `MainApp.instance.Game`, and `player.tHero`. I'll expose these as static properties next to `player`, so a test can write `GameSession.rules` instead of the full chain. A start helper taps the start button at 960,387. It then waits for the left attack button sprite to show and for `rules.GetFPS()` to be above zero, so the hero's entrance is over before the test acts.

Which wave set a game gets seems to depend on a random draw. To make it predictable, I search for the first seed where `new System.Random(seed).Next(1, 3)` equals the wanted set, then pass that seed to `UnityEngine.Random.InitState`. I still need to confirm that the game really picks the wave set this way. `Next(1, 3)` only gives 1 or 2, so any other value would loop forever. The entrance test does its own tap with seed 1 so it can watch the hero slide in from the right. The other tests should just start and go straight to combat.